When an array-creation expression has a size but no initializers, the TypeScript generator writes something like "[3]". That is a one-element array holding 3, not an empty array of length 3. The generated code should create an array of the requested length.

In the branch with no initializers, the generator writes an opening bracket, then either `e.SizeExpression` through `GenerateExpression` or `e.Size` formatted with the invariant culture, then a closing bracket. In TypeScript that bracket form is an array literal, so the size ends up as the array's only element. The comment even describes this as yielding "[3]", which reads as intended but gets the meaning wrong. The fix is to wrap the same size output in "new Array(" and ")". Both the size-expression path and the literal-size path go through that single pair of writes, so both are corrected together.

After the closing part, the code still looks at `e.CreateType`. I need to check that whatever it appends still makes sense after "new Array(3)". Tests should cover a literal size, a size expression, and the initializer branch, which should come out the same as before.